Once a sugar spoon held over the bowl has poured the bowl full, the step should finish it cleanly. The spoon should stop on its own, its hint should go off, the pouring sound loop should end, and Next should appear only once. Today a drag that gets turned off while the finger is still down never reports that it ended. That can leave the hint, the pouring loop or a repeat Next behind.

When a step decides the spoon is full, it disables the `SpriteDrag` mid-hold. `SpriteDrag.OnDisable` only clears `m_Dragging`, so `OnEndDragAction` never fires and the step's end handler is skipped. Tests hid this by calling the begin and end handlers themselves around the hold. I want a drag disabled through `enabled = false` to end the same way as lifting the finger. Hiding or destroying the object should still only stop following, so a step left mid-drag raises nothing. I'll pull the end path into one `EndDrag` and call it from both places. `ColliderEvent.OnDisable` should swap in a fresh list rather than clear `m_Touching`, probably because the disable can now happen while that list is being walked.

In this scene test I'll pin the outcome down in the layers loop. After the hold fills `SugarInBowl`, the hint must be inactive and no "Sounds/Pouring sauce" source may still be playing. After `Next()` and a second of running, `NextShown()` must be false. The stirring check changes too: after the 15.2-second hold, `Spoon2` now stays on `stick1.png` rather than returning to `stick0.png`.